The main window repeats the Mono/WPF detection with its own copy of the PresentationCore type-name lookup, separate from the check the screenset code uses. The two can drift apart. There should be a single source of truth for whether WPF is available, so that disabling menu entries and skipping screenset files always agree.

Screensets already decides once, in a static readonly field `WpfMissing`, whether `System.Windows.UIElement` from PresentationCore can be resolved. It uses that answer to avoid writing or reading logger and value-display files under Mono. The main form repeats the exact `Type.GetType` string inline to disable the realtime viewer, value display and workspace menu items. If someone edits one string, or the version or public key token, and not the other, the menu could offer windows whose screenset state is never loaded, or the reverse.

The simplest fix is to widen `WpfMissing` from private to internal and have the form read `Screensets.WpfMissing`. I keep it a field, which is computed once, rather than introducing a new helper class. Both callers probably live in the same assembly, so internal is enough and nothing becomes public. A test should confirm that the menu items are disabled exactly when `Screensets.WpfMissing` is true.